When a Svensson configuration is supplied, the Hull-White setup builds a Nelson-Siegel curve instead of a Svensson one. A Svensson configuration should get the Svensson curve, so that the extra Svensson parameters actually shape the yield curve the model uses.

The constructor chooses the curve by type tests on `configuration`, checking `NelsonSiegelConfiguration` first and `SvenssonConfiguration` second. `SvenssonConfiguration` derives from `NelsonSiegelConfiguration`, so a Svensson instance passes the first `is` check. It gets a `NelsonSiegel` curve, and the Svensson branch can never run. After that, `curve.SetConfiguration(configuration)` hands a Svensson configuration to a Nelson-Siegel curve. That probably works without error and quietly ignores the extra terms, which is why nothing fails loudly.

The smallest fix is to test the more derived type first: Svensson, then Nelson-Siegel. An exact type comparison would also work, but it would break any other subclass that ought to fall back to Nelson-Siegel. I'll update the comment to explain the order. Any other configuration type still leaves `curve` null, so `SetConfiguration` throws as before. A test should check that a `SvenssonConfiguration` yields a `Svensson` curve and that a plain `NelsonSiegelConfiguration` still yields a `NelsonSiegel` curve.